The wave-drawing sprite's update code is hard to read and easy to break. A local variable holding the sprite is called `path`, the same name as the field that holds the WPF Path, so `path` and `this.path` mean different things a few lines apart. The wave loop uses misleading names such as `inY` for an x value, `minWidth` for a y value, and `t`, `n`, `i_end`, `d`, and it carries casts that add clutter. I want the method to say what it does, with the drawn wave, its scrolling and its styling unchanged.

Right now `UpdateSprite` casts `this.Sprite` to a `PathSprite` and stores it in a local called `path`. The class also has a field `path`, the `System.Windows.Shapes.Path` that gets added to the parent canvas. So `path.Parent`, `path.CurrentStyle` and `path.TimeTick` refer to the sprite, while `this.path.Stroke` refers to the shape. It works, but it is a trap for anyone who drops the `this.` prefix. I'll rename the local to `pathSprite`, which follows the `ps` and `s` sprite locals in sibling classes and leaves `path` meaning only the shape.

The wave loop builds each period from two pairs of points: a control point and an end point at the crest, then a control point and an end point back at `startY`. The names hide that. `inX` is a quarter of `frequency`, so I'll call it `quarterWave`. `inY` is an x coordinate, so it becomes `crestControlX`. `maxWidth` and `minWidth` become `crestEndX` and `crestEndY`. `t`, `n`, `i_end` and `d` become `baseControlX`, `baseControlY`, `baseEndX` and `baseEndY`. I'm keeping `maxHeight` as it is. It equals `crestEndY`, since both are `points[0].Y + height`, but merging them is out of scope for a rename. Every expression, the order of `points.Add` calls and the loop bound `Math.Ceiling(length / frequency) + 2` stay as they are, so the geometry does not change.

I'm also dropping the explicit `Canvas` cast on `Parent.CanvasElement`. That only compiles if `CanvasElement` already exposes `Children`, probably because it is typed as a `Canvas`. The same cast is coming out of the geo-circle class and the other sprite that adds its path to the canvas, so the edits stay consistent across the project. I'm removing the `(double)` cast on `CurrentStyle.Stroke` as well, which assumes `Stroke` is probably already a `double` or converts to one implicitly. I still need to confirm that type before relying on it.

This is a pure refactor, so a test should pin the behaviour. For a fixed sprite with a given `TimeTick`, `speed`, `frequency`, `startX`, `startY`, `height` and `length`, the generated point list should be identical before and after: the same count and the same coordinates in the same order. The test should also confirm that repeated updates add the shape to the parent canvas only once. Stroke colour and thickness should still come from `CurrentStyle` when it is set and be left alone when it is null, with opacity still at .5.